In the zone-joining window, taking a zone back out of the selection gives a wrong result. The union is rebuilt after the removal, but the rebuilt image is not white where no remaining zone covers it, so the saved zone is wrong. Removing a piece should leave exactly the union of the pieces still selected, on a white background. Switching to another map should also start with an empty selection and no preview, rather than carrying over pieces from the previous map.

When a piece is removed, the handler behind DEL_Click rebuilds the union from scratch. It starts from a new 1200 by 1200 Bitmap and ORs in each file still in lst_geofsel. A fresh Bitmap starts out transparent black, with R at 0, so every pixel no remaining piece touches probably reads as part of a zone. Adding pieces one by one does not show this. The simplest fix is to clear bmp1 to white with a Graphics before the loop. I prefer that to changing the OR logic, because the loop already assumes a white canvas, and that is what the code comment about a blank canvas intends.

A few other things need attention while I'm here. cbx_harta_SelectedIndexChanged clears lst_geof but not lst_geofsel or pictureBox2, so pieces from another map can leak into a union. Save creates the .mas file with File.CreateText and never closes the writer, which probably keeps the file locked. That could get in the way of a test cleaning up its work directory, so I'll close it. Separately, a meniu.txt line with too few columns throws in the language loop; I'll skip such lines instead.

The test should add a third piece, "est", add all three to the selection, and then remove "est" again. It should find "est" by its text, not by position, because list order follows file enumeration. After saving, the joined image must still be 0 at the spots for nord and sud, and 255 at the middle and at the spot where est was.